On the step after the next-configuration panel, the wizard shows the collection panel before it has loaded the page state and the job, media and WFE service settings. Whatever that panel reads or displays then can be stale. The panel should appear only once those values are in place.

Right now this block first calls Invoke with SwitchFunction(panelNextConfig, panelCollection). Only after that does it set page to "panelWebDBNetMedia", read the document through NetGetParameter.Readdocave, and pull SMMOSSJobService, SMMOSSMediaService and SMMOSSWFEService from the Parameter element. Invoke is synchronous, so the switch runs to completion on the UI thread while page and the three service fields still hold their old values. Anything the switch sets off, such as visibility handlers or filling in controls, sees that stale state. Also, if the Parameter element or one of its attributes is missing, the lookup fails after the UI has already moved on.

The simplest fix is to move the Invoke so it comes after those assignments. I could instead refresh the panel a second time after loading, but that adds a step where only the order is wrong. I still need to check what catches a failure in this block, because a failed lookup would now leave the wizard on the earlier panel. A test should drive the wizard to the collection panel and check that, at that point, page and the three service values match the configured parameters.